In HUD_next_semaphore's setup, the path data (blocks, points_block, paths, points_path) is read through redundant GetComponent<PathAnalizer>() calls on an object that is already a PathAnalizer. This is noisy, does needless lookups, and should be simplified without changing behavior.

The setup code already fetches the PathAnalizer once, via GameObject.Find("path").GetComponent<PathAnalizer>(), and stores it in pathanalizer. The next four lines then call pathanalizer.GetComponent<PathAnalizer>() again for each of blocks, points_block, paths and points_path. Since pathanalizer is a component, GetComponent on it searches the same GameObject and returns the same PathAnalizer. That means four wasted lookups and lines that suggest the field has some other type.

I'll read the four fields straight off pathanalizer. The assigned values are the same, so nothing outside this method needs to change. There is one edge case: if the "path" object has no PathAnalizer, pathanalizer is null. The old chained calls already depended on it, so they would probably have failed at that point anyway, and failing at the first field access does not change that. There's no new logic worth a test. At most, a scene check should confirm the HUD still gets the same block and path data.